When a dialog test's action throws inside the timer callback, the modal dialog stays open. The test then hangs, or the error is lost. Dialog tests need the exception recorded, and the dialog closed so the test can go on. Each test can then assert that nothing went wrong.

WhenShown starts a timer that polls Application.OpenForms for the first visible form of type T. It stops the timer and hands the form to the action. Because this runs from a Tick handler while ShowDialog pumps messages, an exception in the action escapes into the message loop rather than into the test. The modal dialog is never dismissed, so PerformClick on the main form's button never returns. The caller also gets the Timer back but has no real use for it.

I'll wrap the action in Try/Catch. On failure I store the exception in a module-level Failure field and close the shown form so the modal call unwinds. I'll reset Failure to Nothing at the start of each WhenShown, so a later check only sees the latest dialog. The function becomes a Sub. Callers that used the returned Timer probably need a look. Tests like the new setting-dialog test should assert Null on Failure after each PerformClick, including a second WhenShown in the same test.